The test that exercises adding DIDs on an FXO gateway's edit page builds its own gateway and external line, waits for the tree, selects the node and switches tabs, all inline. Another helper in the same test class already does this setup, so the code is duplicated and the two copies can drift apart. The test should reuse the shared setup, keep checking the same DID behaviour, and become shorter and easier to maintain.

In the test that sets OPERATOR to 215, the setup is written out in full. It creates a gateway named "Edit FXO" on 127.0.0.1 port 5064. It creates an external line numbered "10215" with an auth ID and one simultaneous call. It waits until the tree has a PstnDevices node for that gateway, selects it, and moves EditVoipGateway's tabControl1 to tabPage5. Lower in the class, OpenNewGateway(name, lineNumber, tab) is commented as building a new gateway with one line and opening its edit page on the given tab, which is the same job.

I will replace the whole block with a call to OpenNewGateway("Edit FXO", "10215", "tabPage5") and keep the returned gateway. The later assertions on saved.RoutingRules still need it. Before relying on the helper, I still need to check that it sets the same host, port, auth ID and simultaneous calls, and that it does the tree wait and node selection the same way. The DID assertions may depend on those details, for example a single-call line. The inline code carried the note that the tree picks up the new gateway on its next refresh. I will move that note into the helper's comment so the reason for the wait is not lost. The test's assertions stay the same. The empty DID should still report "didnotvalid", and the range 5551000-5551002 should still produce routing rules that forward to 215.